Much of this module calls framework helpers through short names like dkn, dtm, dqv, eaf and edr. They say nothing about what they do, so readers cannot tell a window move from a focus change or an archive read from a write. The comments that mention them, such as the "ebx test" in the sizing bar notify handler, are no clearer. Please give these helpers descriptive names everywhere they are used, including tests and comments, with no change in behaviour. The goal is that someone can read a handler and know what it does.

Today the handlers in this file reach framework behaviour through names that are unclear on sight. The float window sizing handler resizes its first child with dkn and the float window click handler sets focus with dtm. The page bar selection code finds a list position with ecj, copies the title with dqp and sets it as window text with dqv. The sizing bar create and window-pos handlers delegate to ecv and ecu and read the parent's id with dsn. The menu code allocates and frees text with dqt and dkc. The archive serializers use eds, edr, edq and edp for count and block I/O. Each call is correct, but the reader must find the declaration to know which one is which. I want each name to state the operation: MoveWnd, SetWndFocus, FindListIndex, AssignString, SetWndText, ControlBarOnCreate, ControlBarOnWindowPosChanging, GetWndCtrlId, NewArray, DeleteArray, WriteCount, ReadCount, ArchiveWrite, ArchiveRead, and so on.

This has to be a pure rename. No argument, offset or control flow changes. For example, OnSizingBarWindowPosChanging still ORs 32 into the flags before calling the base handler. I keep the raw pointer arithmetic as it is because changing it is out of scope. Putting struct fields in place of offsets at the same time would mix a risky change into a mechanical one.

Some old names already map onto one new name. dqv is called with a CWnd* in the page bar title path and with an int handle at bar + 144 in the notify path. Both become SetWndText, so the declarations must stay overloads that differ by parameter type. I still need to confirm they resolve the same way after the rename. The same applies to dek and dem: the two int-array serializers pass different array types, and both become SetSize. eaf serves four separate Free*Array wrappers and becomes DestroyPtrArray, so only one declaration changes. I also need to check that no new name clashes with a member already in the partial Module1 class. An unintended overload match would compile silently and call the wrong thing.

The comments need the same care. The default branch in the sizing bar notify handler says the frame "passes the ebx test". With IsKindOf and GetMiniDockFrameWndRuntimeClass the check reads for itself, so the comment should say the parent frame is the floating mini-frame. SetMenuDataText's comment names dkc and should name DeleteArray. The button code in other files mentions dzm and dkr in comments and should use ModifyWndStyle and CallDefaultWndProc.

Because Module1 is partial, the rename has to reach every part of the class: the declarations, the button and menu drawing code, and the auto-hide pin helpers that also use dux. It also has to reach the tests. ControlTests calls M.dkz and M.ecd directly and must switch to DcFromHandle and GetMiniDockFrameWndRuntimeClass. A leftover old name anywhere outside comments should fail the build, so a clean compile is the first check.

For tests, behaviour must stay exactly the same. DockRules already drives the sizing bar notify path across the four dock ids and the default id under a mini-frame, including the 12 ORed into the frame field at +228. It should pass with only the helper name changed. The palette blit test covers DcFromHandle. I would also expect the archive serialization and menu text paths to behave as before, and any existing coverage of them should keep passing. If any test needs more than a name change, that means the rename changed behaviour somewhere, and I should find out where.